Two path and file-name helpers break on ordinary input. When the absolute base path ends in a backslash, the relative path comes out wrong. When a file name has an underscore-separated part with a dash that is not a date, the whole date scan throws. A trailing backslash should make no difference, and a non-date part should just be skipped so the real dates are still found.

The relative-path resolver splits absoluteTo on backslash. A base like "C:\data\" therefore yields a trailing empty segment, which probably throws off the segment count used when walking the relative parts, so the result differs from the same base without the slash. Trimming trailing backslashes before splitting makes both forms give the same segments. The split still uses only backslash, and forward-slash paths still count as one segment; I'm not changing that. If absoluteTo were only backslashes, TrimEnd would leave an empty string, which splits into a single empty segment.

In the date scan, every '_' part with a '-' past its first character goes through Convert.ToDateTime, after cutting at the first '.'. A part like "v1-beta" throws and aborts the whole loop, losing dates that would parse. I'll use DateTime.TryParse on the same substring and add only on success. Parsing still depends on the current culture, as before. A test should cover a mixed name such as "log_2020-01-02_rev-a.txt", expecting exactly one date and no exception. It should also check that "C:\a\b" and "C:\a\b\" resolve a relative path identically.